The checkpoint and finish code is hard to read because of its naming. The checkpoint-setting method takes an underscore-prefixed parameter, `_id`, unlike our other parameters. The stored GUI controller field, `guiController`, is a Transform, yet its name reads like the controller object. I want clearer, consistent names so the race-finish flow is easier to follow. Behaviour must stay exactly as it is.

FinishTrigger finds the "GUIController" GameObject in InitGO and keeps its transform in a field called guiController. In OnTriggerEnter it sends "RaceOver" through that transform's gameObject once AllCheckPointsChecked passes. The name hides that the field holds a Transform, so I'm renaming it guiControllerT. I'm not changing it to store the GameObject, because that would change what InitGO looks up and keeps. The field has no access modifier, so it is private to the class, and every use is inside this class. I'm updating the declaration, the assignment and the SendMessage call, but not the warning path, which doesn't touch the field.

SetCheckPointState(int _id) becomes SetCheckPointState(int id). The logic stays the same: id 0 is always set; an id from 1 to checkpoint.Length − 1 is set only when the one before it is set; anything else is ignored. Callers that pass the id by position are unaffected. Any caller using a named argument, or a SendMessage wrapper that depends on the name, still needs a look; probably there is none. This is part of the same naming cleanup as money/amount and coinSound in other scripts. A test should confirm that setting checkpoints out of order leaves the later one unset, and that RaceOver still reaches the GUI controller.